Three filters and pickers in the product and staff screens do not behave as users expect. A keyword typed into the supplier list's search box should narrow the list, so a keyword no supplier holds leaves a given supplier out. A keyword on a product's stock-count tab should keep only the counts whose memo contains it. The standards list's modify window should open on the standard actually selected, not some other one. Each of these needs to work reliably and be covered by the UI tests, so regressions show up before users hit them.

The UI tests already walk a product and its supplier through the product list: they add a supplier with `btnAgentAdd`, stock the product from the list, and open `frmProductInfo` to check the stock rows and their amounts. Nothing exercises the supplier keyword search, the stock-count memo keyword on the product info screen, or which standard `frmProductStdAdd` is loaded with when `btnStdModify` is clicked. These are the three spots where the screens are suspected of misbehaving. The keyword box may be ignored on reload, and the modify window may pick up a row other than the selected one. What each does today still needs a look in the form code, and whatever is wrong there gets fixed alongside the tests.

For the supplier keyword, I put the check right after the supplier is created, while it is still the only row that matters. I type a keyword that nothing holds ("zzz"), click `btnAgentKeyword`, reload `tabAgent` through the background worker, and assert that no row of `lvAgent` contains the supplier's name. A miss is the sharper test. If a matching keyword is used and the filter is ignored, the supplier still shows and the test passes anyway. An absent row only happens if the filter is actually applied. The keyword is left in the box afterwards. The later stocking steps select the supplier by name from the stock dialog rather than from `lvAgent`, so this should not disturb them, but I will confirm that when running.

For stock counts, I reuse the existing scenario after the info form's checks. I dispose that form and record two real-stock counts of 15 from the stock tab with different memos, "정기실사" and "수시점검". The loop refreshes and reloads the stock tab each time, because the row selection and the list contents may change after each dialog. It then selects the product row and drives `frmProductRealStockAdd` through `btnProductStockStockCheck`. Then I reopen the product detail from the stock row with quantity "20", set `txtStockRealKeyword` to "정기", and reload `tabStockReal`. Using a keyword that is a prefix of one memo and absent from the other checks matching by containment. It also checks that the second count is dropped, not just that the first one appears.

I read the memo from the last subitem of each `lvStockReal` row rather than a fixed index. That assumes the memo is the final column, which I should check against the list's column setup. Comparing the whole array to a single element also pins down that exactly one row survives.

For standards, a separate fact opens `frmProductStdList` alone and adds two standards, "500ml-" and "1L-" suffixed with the run's tag, so repeated runs don't collide. It then selects the first one, not the most recently added. If the modify handler wrongly uses the last added item, the focused row, or index zero of an unsorted list, picking the earlier entry is what exposes it. Inside the dialog hook I only capture `txtStdName.Text` and cancel, so the data is left unchanged.

The tests should pin down three things: the supplier is absent under a non-matching keyword, only the "정기실사" count remains under "정기", and the edit window shows "500ml-" plus the tag. Forms are disposed at the end of each test so that later `OpenForms` lookups, like the `Single()` on `frmProductInfo`, don't find stale windows.